The code that schedules the periodic import of files from disk no longer builds. The Quartz scheduler library has moved to a newer version with a task-based API. The progress-status type has also moved from CalviNor.Utils to CalviNor.Utils.Progress. I want the import scheduling to work exactly as before on these new versions. The cron-driven check-and-import job must start and stop on request. It must share one progress status across runs, and it must still report vetoed, to-be-executed and was-executed events through the execution listener. Without this the import service cannot run.

Today the manager uses the old Quartz surface throughout. The singleton getter takes a scheduler from StdSchedulerFactory, registers importFileExecutionListener directly on the scheduler and starts it. StartCheckAndImportFileFromDrive builds a JobDetail with a constructor. It stores the shared ProgressStatus in its JobDataMap and attaches the listener to the job by name. It then schedules the job with a CronTrigger built from the configured CheckAndImportFilesCronExpression. StopCheckAndImportFileFromDrive lists job names in the "ImportFileFromDisk" group and deletes each one by name and group. Most of these members do not exist in the new Quartz. Scheduler calls now return tasks, jobs and triggers come from builders, jobs are addressed by JobKey, and listeners are attached through the ListenerManager with a matcher.

The closest equivalent to the per-job listener attachment is to register the listener through ListenerManager with a GroupMatcher on "ImportFileFromDisk". The only job this manager creates lives in that group, so the listener sees the same executions as before. Registration now happens once in the getter, and the per-job attach call in StartCheckAndImportFileFromDrive goes away. I build the job with JobBuilder and the same identity, and the trigger with TriggerBuilder and WithCronSchedule, keeping the same names. Stop becomes GetJobKeys with the same group matcher, then DeleteJob per key.

I could make the manager's methods async and carry that through to the callers. That would ripple into every caller for no gain here, because these are one-off start and stop operations. Instead I block with .Result and .Wait(), which keeps the public surface synchronous. The trade-off is that failures now come out wrapped in AggregateException rather than the bare Quartz exception. Whether any caller catches a specific exception type still needs a look. Scheduling twice still fails on the fixed names, as before.

Other pieces have to move in step. ImportFileExecutionListener must implement the task-returning listener methods with IJobExecutionContext and a CancellationToken. ImportFileFromDriveJob.Execute must return a Task. Every reference to ProgressStatus and IProgressStatus must use the CalviNor.Utils.Progress namespace. A test should pin three things down. After a start, exactly one job exists in the group, and its data map holds the status. The listener receives events when that job fires. After a stop, GetJobKeys for the group is empty while the scheduler keeps running.